The LogActions module in the MyriadUtilityCL6 command-line utility imports GaldeLio.My.Resources four times. Each project's My.Resources lives in its own namespace, so these generic imports name the wrong place. The resource strings the module uses then fail to resolve, and the module does not build. Each import needs to point at the right project's resources so the strings are found.

At present LogActions has four identical Imports of GaldeLio.My.Resources. They sit beside the Common6, MyriadDatabaseCore6, MyriadCore6 and MyriadPlayoutCore6 import groups. The resource strings the module uses probably come from each of those libraries, and each keeps its own My.Resources namespace. The generic import probably matches only one of them, or none, so the strings fail to resolve. Repeating the same Imports line is also odd on its own.

I will give each import its fully qualified namespace. The first, in the common group, becomes GaldeLio.Localisation.My.Resources. The others become GaldeLio.MyriadDatabaseCore6.My.Resources, GaldeLio.MyriadCore6.My.Resources and GaldeLio.MyriadPlayoutCore6.My.Resources, each placed beside its own project's imports. I am keeping the string references unqualified rather than prefixing every use, to keep the change small. The same fix is needed in Program's imports.

The edge case is name clashes. Several resource namespaces are now imported, so the same resource name may exist in more than one, and those references would become ambiguous. Any such clash will need explicit qualification. The test is simple: the project should compile, and the log actions should print the expected localised messages.